When the character crashes into a rock, a tree trunk or the top of a tree, the "PersonajeHaMuerto" death notice is posted on every physics step for as long as the overlap lasts. Anything listening for that notice, such as game-over handling, can react over and over for a single death. Only the air collision is limited to one notice today. Every kind of crash should post the death notice exactly once, while still playing its fall animation, setting the downward fall velocity and ending the run.

In the physics update, each collision check (chocoRoca, Cuerpo, chocoVolador, chocoArribaArbol) sets its animator bool, forces the velocity to (0, fuerzaCaida), posts "PersonajeHaMuerto" and sets Finjuego. The rock and tree-body branches have no guard at all, so they post on every step while the overlap lasts. The top-of-tree branch sets i, but nothing checks i inside that branch, so it repeats too. Only the air branch is gated, through the i flag, and that flag guards only against air hits.

I could widen the i trick to every branch, but i is tied to the air branch and mixes two jobs. Finjuego already means "the character is dead" and each branch sets it right after posting. So I'll post only when Finjuego is still false. That covers repeats within one branch and also a second, different obstacle hit later, for example a rock after a tree. The animation, velocity and Finjuego assignments still run every step as before, so the fall keeps being forced downward. I'll keep the existing i logic in place. It is now redundant for the notice but harmless. Whether anything else reads i still needs a look.

For the test, the existing parameterised crash test should run two frames instead of one and assert that exactly one "PersonajeHaMuerto" was received. It should keep the checks on the animator bool, Finjuego and the velocity. The separate air-only single-notice test then becomes covered by the parameterised cases and can be folded into them.